A progress-dialog operation can hang or crash when the user closes the progress window while the background work is still running. The worker's final attempt to stop the form either blocks, because nothing is processing window messages anymore, or throws because the window is already gone. Closing the progress dialog early should cancel the work cleanly and return, without freezing the UI or raising an exception.

Right now the worker thread always calls form.Stop() in its finally block. Meanwhile the calling thread returns from form.Start(), sets CancellationPending if the handler hasn't finished, and then blocks in thread.Join(). If the user has already closed the form, Stop probably marshals a close onto the UI thread. That thread is sitting in Join and pumps no messages, so the two threads deadlock. If the window handle is already destroyed, Stop can throw InvalidOperationException instead, and that exception escapes the worker thread.

My fix is to record, in a volatile dialogReturned flag, that form.Start() has returned, and to skip Stop once it has. A race remains: the flag can flip just after the worker checks it. So I also catch InvalidOperationException around Stop, and I replace the plain Join with a loop of Join(50) plus Application.DoEvents(), so any close sent to the UI thread still gets processed. Keeping the UI thread pumping is more reliable than trying to avoid every cross-thread call. DoEvents brings re-entrancy risk, but the dialog is already closed by that point. This needs a System.Windows.Forms import. A test should close the form mid-run and assert that the operation returns, cancellation is requested, and no exception surfaces.